An adequate airport whose ToDate equals a flight's departure day stops matching once the flight departs after midnight on that day. A ToDate should include its whole final day, so flights departing at any time on that date still match the airport.

Right now one expression, fromDateExpression, returns the boxed nullable DepartureTime with its time of day. It feeds both the FromDate rule and the ToDate rule, and the ToDate rule uses CompareRequirement.SmallerThanOrEqual. ToDate probably holds a date at midnight, so any departure later than 00:00 on that day counts as greater and fails the rule. That cuts off the last day of the range. FromDate should keep comparing the full DateTime, because a departure time is never earlier than midnight of its own day.

I will give the ToDate rule its own selector that casts DepartureTime.Date to DateTime?. That keeps the nullable type the rule needs. Adding a day to ToDate is the other option, but it would have to happen on the airport side and would leave any ToDate that carries a time of day unclear. Truncating the flight's side is simpler. EmptyAction.TrueOnEitherEmpty stays as it is. The comment above the rules has to change, since ToDate no longer shares the expression. A test should check that a departure at 23:59 on the ToDate matches and one at 00:00 the next day does not.